The generated GAEB DA XML 3.3 wrapper code gives compiler warnings. Nested Enumerator classes are marked `new` even though nothing in the base hides them, and an enum setter has a redundant string cast. We want these files to build cleanly without changing behaviour.

The nested Enumerator class here derives from Altova.Xml.EnumeratorBase and is declared `internal new`. The other class with the same pattern derives from EnumeratorBase. The `new` modifier only makes sense when a base member with the same name is being hidden. Here the compiler probably reports that nothing is hidden (CS0109), so I drop the modifier in both places. Before I do, I should confirm that no base class really declares a nested Enumerator. If one did, dropping `new` would just trade this warning for the hiding warning.

In the enum setter, the value of `facets.Value[(int)value + 1].stringValue` is already cast to string. That field is probably already typed as string, so the cast does nothing, and I remove it. The bounds check stays as it is: 0 to 2 map through index value+1, and anything else throws IndexOutOfRangeException. Behaviour does not change. The real check is a clean compile with warnings on, plus the existing enum round-trip tests still passing.